The static constructor of BehaviorGetRandomRange resolves its native property accessors and GetValue by rendering each parameter and return type name with an explicit by-reference flag passed by name. Other generated bindings spell that flag differently (some use is_ref, some isout), which ties every call site to one particular parameter name of the type-name renderer. The lookups should resolve the same native methods without depending on that flag's name, matching how the sibling unit classes now call it, so the bindings compile and stay consistent across the project.

Right now the static constructor of BehaviorGetRandomRange first runs il2cpp_runtime_class_init on the native class pointer, grabs the _summary field, and then looks up each method with GetIl2CppMethod. For the summary accessors, the vimin, vimax and vomin accessors, and GetValue, every type name goes through IL2CPP.RenderTypeName with is_ref: false written out as a named argument. Definition and the .ctor lookup only use the literal "System.Void" and take no rendered names.

The trouble is the named argument itself. A C# named argument has to match the callee's parameter name exactly, and other classes of the same kind do not agree on that name: TriggerEleAbnormal writes isout: false where this class and CheckReloadFullBullet write is_ref: false. Both spellings cannot match one signature, so at least one group of call sites is probably broken against the current renderer, and any later rename would break the rest. Because every call passes false for a plain non-ref type, the flag adds nothing beyond what the renderer probably does by default.

So my plan is to drop the named argument everywhere here and call RenderTypeName<T>() with no arguments for string, ValueInput, ValueOutput, Il2CppSystem.Object and Flow. I could instead settle on one spelling and rename every call site to it, but that keeps the fragile coupling. I could also add an overload that takes the old name, but that leaves two ways to write the same thing. Leaning on the default is the smallest change and is what the sibling files are moving to. I still need to confirm that the renderer's parameter really is optional and defaults to the non-ref form, because if it defaulted to ref, every lookup would quietly get a different signature string.

I will not touch anything else in the constructor. This class passes its parameter type names to GetIl2CppMethod as trailing variadic arguments, while CheckReloadFullBullet and CheckSkillOwnedHero build explicit string arrays or use Array.Empty<string>(). I leave that difference alone, and also the order of the lookups, the field lookup, the class-init call, and the oddly named NativeMethodInfoPtr_Method_Public_Void_0 for the ".ctor" lookup. Its name is unclear, but renaming it is out of scope and could break callers of that field.

The edge cases are all in what the rendered names look like. None of these signatures has a ref or out parameter, so no call site needs the flag set to true. If one did, removing the argument would be wrong and I would have to pass the flag positionally or under its current name. The return-type rendering for the getters and for GetValue's Il2CppSystem.Object result uses the same helper, so it must also give the plain name. The same edit needs to go through every other binding that still passes is_ref: or isout:, several of which are not in this class. A search across the project for both spellings should turn them up.

For testing, the check that matters is that each NativeMethodInfoPtr in this class resolves to a non-zero pointer after static construction, and that it resolves to the same method as before. A focused test could assert that RenderTypeName<ValueInput>() returns the same string the lookup expects for a by-value parameter. It could also check that the get_vimin and set_vimax lookups succeed, with get_vimax and set_vimin worth checking as well since they share the ValueInput type. A build of the whole project then confirms no stale named arguments remain.